The diagnostics window's status and analytics grids get their rows written from whatever thread delivers the status, such as the background path in UpdateUI. Stop changes the state the same way. Because the grids repaint when their bound rows change, this touches WinForms controls off the UI thread while the window is shown. That can cause cross-thread errors or corrupted painting. Row changes from ProcessNewStatusEvent and Stop should always land on the UI thread, whichever thread calls them, and the window should keep showing correct values.

Today ProcessNewStatusEvent writes the serial number, firmware version, state, fault code, sync and CAN counters into the Vse row, and the rounded RPM and analysis times into the analytics row, directly on the calling thread. Stop likewise sets the Vse row's State to STOPPED on the caller's thread. These DataTables back the status grids, so each column change makes a bound grid react. When the call comes from a worker thread, that reaction happens away from the thread that owns the controls.

I'll marshal both writers through statusGridView.Invoke. Invoke is synchronous, so callers, and the test, can read the rows right after the call returns. BeginInvoke would make that racy. Invoke needs a window handle, and a form created but never shown may not have one yet. So the constructor forces Handle on the UI thread. Otherwise an early Invoke could fail or bind the handle to the wrong thread. The existing try block around the writes stays where it is, now wrapping the Invoke. The rounding comment and logic move inside the delegate unchanged.

The test should exercise the real scenario. It creates and shows the form on the UI thread, records that thread's id, and hooks ColumnChanged on every table in statusDataSet to collect the writing thread ids. Then it calls ProcessNewStatusEvent and Stop from the test thread, not through Ui.Run. It should assert that the values land as before, that State becomes STOPPED after Stop, that some writes were seen, and that every write came from the UI thread. Collecting into a concurrent bag avoids races in the handler.